The sudoku solver misbehaves on bad input. If the puzzle has no solution, the summary line still says "Of N alternatives, 0 are solutions. The solution is unique.", which is false. If standard input ends before nine rows have been entered, the program crashes instead of reporting a read failure. Unsolvable puzzles should report "No solution found.", and truncated input should fail cleanly with exit value 3.

After writing the output, the summary always prints the alternatives/solutions line. The "unique" wording only checks whether soluties is at most zero. So an unsolvable grid, with zero solutions, gets called unique. Instead of rewording that ternary, I'll ask StatusCheck(solved) whether the grid ended up SOLVED. If it didn't, I print "No solution found." and skip the summary entirely. Solvable puzzles keep the existing message unchanged. In the interactive loop, Console.ReadLine() returns null at end of input, and line.Length then throws. I'll check for null there and follow the existing failure path: print "Reading \"{0}\" failed." with fname, set exitvalue to 3 and return false. While I'm in the catch block for file reading, I'll also close sr if it was opened, so a failed read doesn't leak the reader.

The tests should pin down these cases. A grid with a conflicting first row must produce "No solution found." and no "unique." text. Input cut off after the first row must give exit 3 and the read-failed message for "-". The existing unique and not-unique cases must keep passing.